The membership top-up and add-package screens cannot get their lookup data through the BLL factory. The top-up screen needs the dictionary count types and the current store's working employees. The package screen needs the dictionary pay types. Resolving these services by interface should work the same way it does for the other management screens, such as the cashier.

The factory maps each BLL interface to a lambda that builds the concrete class with its DAL dependencies. For example, ICashierBLL is built with Base_RegDAL and Xs_DanDAL. The membership top-up and package BLLs have no entries, so BLLCreator.Create cannot resolve them. I'm adding two entries in the same style. Each is built with a Base_YgDAL for employees, a Base_DictDAL for dictionary lookups and a Base_RegDAL. Both take the same set of DALs, and the fully qualified names follow the cashier entry. I'm keeping the direct lambda registration rather than adding any container.

The filtering belongs to the DAL options. It keeps only live dictionary entries (isUse) and only working employees of the current store (ufd defaulting to LoginUserInfo.Ufd). The test should seed dictionary rows for types 09 and 14, including a deleted row. It should also seed employees across two stores, one of them not working. It then asserts that GetInitData returns only "1:十次卡" as the count types, "Y01:小王" as the employees and "1:现金" as the pay types.